After an unrecoverable error, the wrapper shows its error box and then exits with code 0, so scripts and callers read a crash as success. Its "/dir:" switch is also not recognised under some locales, such as Turkish. Both should behave reliably.

The unhandled-exception handler ignores ThreadAbortException. For any other exception it shows the message box and then calls Environment.Exit(0). Anything that launches the wrapper and checks its exit code therefore cannot tell a crash from a normal run. I will make it exit with 1 so failures show up. The controller's thread-exception handler gets the same fix so the tools agree.

The argument loop matches switches using the current culture's ToUpper. Under a Turkish culture, "i" uppercases to a dotted capital I, so "/dir:" never matches "/DIR:". I am switching that comparison to ToUpperInvariant, as the "/CONFIG:", "/SENDRECV" and "/EXIT" checks elsewhere are switching. The "/ASSEMBLY:" and "/A:" check in the same loop still uses ToUpper and probably needs the same fix. A test should pin down that, under the tr-TR culture, "/dir:x" sets dir to "x". It should also check that the process exit code after an unhandled exception is nonzero.